The user service client spells out the full namespace on every result return type, and one language-id lookup still guards against a null language that, per its own comment, can never be null. This makes the signatures hard to read and the code inconsistent with itself. I'd like this file tidied the way the unit, company and contract-check code is being tidied: shorter type names and no defensive checks that can't trigger. Callers should see no difference: same signatures, same routes, same return values.

Most of this service returns results from the results library, but each signature names it in full as MelviLin.Results.Result or MelviLin.Results.Result<T>. That covers PreAuthenticateResult, AuthenticateResult, RefreshToken, StartPinLoginAsyncResult, LoginPinAsyncResult and UserWithEmailOrUsernameExists. The method bodies just send the request, read the body where there is one, and pass the result on. The long names are noise.

I'll shorten those return types to Result and Result<T>. This only works if the file has MelviLin.Results in scope. I still need to check its usings and add the import if it's missing. I also need to confirm that no other imported namespace defines a Result type, because then the short name would be ambiguous or would bind to the wrong type. I could add an alias instead, but a plain using matches how the unit client interface now imports MelviLin.Models and refers to ResponseDetailDTO and UnitDTO by short name. I'd rather keep the style consistent across these files. The interface these methods implement probably keeps working unchanged, since the types are identical, though it's worth a glance for consistency.

The other change is in the method that returns a user's language id. It awaits GetUserLanguageAsync with a fresh UserDTO and returns language?.Id ?? 0. The comment right above says the language is never null there, because an empty body produces a default LanguageDTO. If that holds, the null-conditional and the fallback to 0 are dead code. They also contradict the comment. I'll return language.Id directly.

That change carries the only real behavioural risk, so I need to re-read GetUserLanguageAsync before I commit to it. If any path can still return null, such as a 404 branch, a failed read, or a nullable return type, the old code returned 0 and the new code would throw a NullReferenceException. If its declared return type is nullable, the compiler should warn, and I should listen to that warning rather than suppress it. When the body is empty, the result is still the Id of a default LanguageDTO, which is probably 0. So for that case callers still see the same value as before.

Everything else stays as it is: the routes, the using-scoped responses, the ipAddress that RefreshToken accepts but doesn't send, and the escaping of path segments in UserWithEmailOrUsernameExists. Related files are getting the same treatment. The unit client interface drops its namespace prefixes. UnitService returns its collection read directly and shortens the AddressDTO parameter type. CompanyService drops a needless interpolation and some extra parentheses. The contract check inlines its warning key. None of these need anything from this file.

Most of this is checked by the compiler: the project must build with the shortened names and no ambiguity errors. For the language lookup, a test should pin down two things. A normal body returns that language's Id. An empty body returns the default Id rather than throwing. If a test already covers the null-language case and expects 0, it tells me the "never null" assumption is wrong, and I should keep the guard.